The add-in tests never exercise the production-manager station. Nothing checks that Options on the second sample station shows the production-manager settings, or that a changed auto-reply delay actually reaches the controller. That leaves this path unguarded against regressions.

The add-in tests run against the first sample station. Every Options test therefore goes through a configuration where the production-manager group may never appear. The second sample station and system are set up for production manager, so a test opened with AddInSession("SampleStation2", "SampleSystem2") should see m_grProdManagerSettings visible. I want to assert that visibility directly rather than assume it. Then I enable m_AutoReplyUserMsg, set m_AutoDelayTime to "12" and press m_OK. After "Ribbon_VC_Options" returns, I read pmAutoReplyDelay from the PmEngine module on the controller task and expect "12". Checking the controller rather than the form is what proves the write-back happened.

I also assert that nPmVcExecMode reads "2". I believe that is the execution mode this station runs in, but that needs confirming against the sample system. The dialog is answered through AnswerNextDialog, and the existing PathViewTests.Press helper is reused for the button. The browser tests get a matching production-manager test for part data.